Two cleanups are wanted in the part-menu UI tests. First, the helper that builds a test program file takes an optional text parameter that goes in just before the "[Audit]" section, and no test fills it in. Every caller has to pass an empty string only to reach the external-source argument, which makes the call sites noisy. Second, the test that runs a form on its own STA thread can leave the whole test run hanging if a dialog stays open after the wait times out. The wanted outcome: simpler helper calls, and a run that still ends when a dialog is left open.

Today the `Program` helper joins a fixed CRLF-separated program layout with the caller's general listing lines. It has two optional parameters: `extra`, which is glued onto the front of "[Audit]", and `source`, the external source line. The only call that passes anything is `OpenRefusesHiddenTestsAndStrxOver40W`, and it passes "" for `extra` just to set `source` by position. Dropping `extra` altogether makes `source` the third positional parameter, so that call becomes `Program("REFUSED", new[] { LS, test }, source)`. I considered keeping `extra` and switching to a named argument, but a parameter that no caller uses is dead weight. The "[Audit]" line then starts the section literally. Other tests in the class that call `Program` with only two arguments still need a quick check. Any call that passes a third string meaning `extra` would now quietly be read as `source`, so I'll search every call site. I'll also reword the helper's comment so it just says the program is CRLF, without claiming it matches what the application writes.

The runner starts an STA thread, waits on `thread.Join(120000)` and asserts that it returned true. If the join times out because a modal dialog is still open, the assert fails. But the thread is a foreground thread, so the test process can't exit and the whole run stalls. Marking it `IsBackground = true` before `Start` lets the process end anyway. The failure message "the program hung" still reports the problem. Aborting or interrupting the thread would not be reliable on modern .NET, and a background thread is the least invasive fix.

No new test is needed. The existing cases for refused hidden tests and STRX over 40 W have to keep passing with the same external-source lines, which shows the positional shift landed correctly.